The selector control's members for subscribing to selection changes and reading the chosen index have unreadable names like __nf9c1d290eb997857c4a07b28 and __n1f2b120265942db3a7518696. That makes NestingPanel and the other panels hard to read and maintain. These members should have clear, descriptive names, with behaviour unchanged.

In NestingPanel, the mode selector's change event is wired to OnGridChanged through a member whose name says nothing. Later, gridGroup is switched on or off by comparing the selector's index, read through another opaque member, against 1. The logic is correct, and the comment about ordering after the selection-size call still holds. The only problem is that nobody can tell what these calls do without opening the selector type. I'm renaming the members at the call sites to SubscribeSelectionChanged and GetChosenIndex rather than adding wrapper methods. Wrappers would leave two names for the same thing.

Other panels call the same or similar selector members: zoom settings, the image picker, the support column designer and the summary panel. Only the zoom settings panel calls the same chosen-index member, so it needs the same rename in the same step, or the build breaks; the others call differently named members. Some of those selector types may be distinct classes, so each declaration needs a look. There is no behaviour to test here beyond compiling. Existing checks that mode index 1 leaves the grid group active should still pass.